The preview test hangs when VLC is not installed on the test machine. The program then offers to install it in a modal screen that nobody closes, so the test waits forever. It should fail promptly with a clear message that VLC is missing.

Right now the test opens the group thread and calls DoGarnefenPreview. Then it waits with GroupsJob.WaitFor until log.Started is set. When VLC is missing, the program opens InfoVLCForm modally, so the call probably never returns and the wait is never reached. I can't assert on something that never comes back. Instead I start a WinForms Timer before the call. Its Tick runs inside the modal message loop, every 5000 ms. It closes any open InfoVLCForm and records that one was offered.

After the call, the wait accepts either the player starting or the offer. That way a missing VLC doesn't use up the full wait. The wait helper has 60 s of headroom in the other files. Then a separate assertion fails with a message naming the missing VLC. I dispose the timer in a using block so it can't fire later. I copy OpenForms to a list with ToList before closing, because closing a form changes that collection. This needs System.Linq. The test should pin down both outcomes: the player starts, or the failure clearly blames the missing VLC.